The per-code, per-year ".d3x" files kept in the "Data\inh\s" folder are never picked up, so this step silently does nothing even when the file for that code and year is present. The lookup should find those files so their records get read.

Right now the path is built as RutaMain plus EmpFolder plus "Data\inh\s" followed directly by icode and yearwork and ".d3x". There is no separator after "s", so the name runs together into something like "Data\inh\s<code><year>.d3x". That points to a file in the "inh" folder whose name starts with "s", not to a file inside the "s" subfolder. The FileExists check therefore fails for a file stored in the subfolder, and because the comment says a missing file is skipped without an error, nobody sees the failure. The fix is to add a trailing backslash after "s".

The same string is built twice, once in FileExists and once in FileOpen, so both have to change together. If only one changed, the check would pass and the open would fail, or the other way round. I could have built the path once into a variable, but I am keeping the edit small and just matching the two literals. I should search the rest of the project for the same "Data\inh\s" pattern, because other code probably builds it the same way. A test should put a file at Data\inh\s\<code><year>.d3x and check that its rows are read. It should also check that when the file is absent, the step is still skipped quietly.